In UpdateAllDownloadKeyButton, the local that holds each nested button's or group member's conversion result is called `temp`. The name says nothing about what it holds, so a reader has to work it out before following the sticky-OR logic. Give it a clear, descriptive name. Behaviour stays exactly the same.

UpdateAllDownloadKeyButton does one of three things. For a KEYBUTTON it updates the button directly. For a multi-function button it walks LstCommandType, and for a GROUP it recurses into ComponentList. In both loops the per-item result goes into a local named `temp`. It is then folded into isConverted with `isConverted ? isConverted : temp`. That keeps true once any item converts, and it still calls the update on every item, which is why it is not written with a short-circuiting `||` that could skip calls. The existing comment explains that. The only weak point is the name `temp`.

I'll rename it to isItemConverted, which matches isConverted and states that it is one item's result. I'm deliberately not rewriting the ternary into `|=` or similar, so the change stays a pure rename with no chance of altering evaluation order. The variable is local, so nothing outside the method changes. A test only needs to confirm the result is unchanged: true when any nested button converts, and every nested button is still updated.